Code that sends or handles CalraNia messages has to cast the SDBMsgNo enum values to int. It also has to reach into RTedge.edge_FW for the collector start/stop request numbers. Provide one place in the CalraNia namespace that names these four message numbers as plain integer constants. Callers can then switch on them and compare them directly.

Right now the message numbers are split across two sources. SDBMsgNo is an enum holding CreateFormat = 20000 and InsertBinary = 20001, and RTedge.edge_FW defines the collector start and stop requests. Any code that dispatches on an incoming message id probably needs `(int)` casts for the first pair and a different qualifier for the second. Mixing enum values with int constants also makes switch statements awkward. The record-format and file-header types being added make this dispatch code likely to grow.

I'll add a static class, CalraNiaMessNo, with const ints. EG_INSTANCE_RECORD_FORMAT and EG_COLLECTOR_POST take their values from the enum. EG_COLLECTOR_START_REQ and EG_COLLECTOR_STOP_REQ alias the edge_FW values, so the numbers keep a single source and can't drift. Const is only legal if edge_FW's members are themselves compile-time constants, and that still needs a look. The enum stays as it is. A test should assert that the four constants equal 20000, 20001 and the edge_FW values.